The card test that checks equipped moves inside a battle builds the battle scene and begins the UFE game by hand. This duplicates the setup that the combat tests already do, and that setup can drift out of step with the real battle. The card test should start its battle the same way the combat tests do, so both suites exercise one shared path.

In the card test, after the equip and unequip assertions, the code builds a Battle object with only an AttributesApplier. It sets UFE.gameMode to VersusMode, assigns player1Character to the hero's info and player2Character to characters[1], and calls a local Begin() that raises RaiseGameBegin. The combat tests' Fight helper does the same work, and it also builds a Cheats panel and handles easy combats. Its steps are tied to its own boot, though. I'll split the post-boot part of Fight into an internal static Battle(mode, player2, easy), so Fight still boots and then calls it. The card test can then call CombatTests.Battle(GameMode.VersusMode, 1) without booting a second time.

After Click(0, "OnUnequipClick"), the test still has to re-raise the game begin so the attributes are applied again. The local Begin goes away, so I'll call UFE.RaiseGameBegin directly there. I need to check that Battle assigns player 1 as UFE character 0 and that this is the same info object the card test inspects. Otherwise the assertions on onPressExecution and player1_Inputs would be checking a different character. The assertions should still pin down the three onPressExecution flags and the button mapping both before and after unequipping.